Our handlers name the kind of SQL call passed to SqlLogFile.ExecuteAndLog inconsistently. This file uses DataReader, others use Select, Insert, Update or ExecuteNonQuery. It should build against the shared command-type enum, and its two reader queries should still return readers and be logged correctly.

Both queries in this file set a CaseFlag parameter, false in one and true in the other. Each passes SqlCommandType.DataReader to ExecuteAndLog, casts the result to IDataReader and calls Read. The shared enum now has only NonQuery, Reader, Scalar and Xml, so DataReader no longer compiles. I could add DataReader back as an alias. I would rather not, because that keeps the scattered naming the cleanup is meant to remove. Both calls should pass Reader.

Choosing the right value matters beyond compiling. ExecuteAndLog falls through to ExecuteNonQuery for any value it does not list as Reader, Scalar or Xml. That call returns a row count, and the cast to IDataReader would then fail at run time. Other handlers need the same mapping. Select becomes Reader; Insert, Update and ExecuteNonQuery become NonQuery. Any caller not yet migrated still needs a look. A test should run both CaseFlag variants and check that each gets a readable IDataReader. It should also check that the debug log line for each call starts with "Reader".